The built-in theme definitions in GrapeCity.Core construct their effect styles with an unqualified `EffectStyle`. That name now resolves ambiguously, or to the wrong type, inside the namespace. The theme tables need to bind to the global effect-style type again so they compile and keep their current shadow settings.

Every theme table in this file fills its `_b` effect-style array with three `new EffectStyle { ... }` initializers. The first two share `EmptyArray<Effect>.Instance` and the third carries a single outer or inner shadow. Inside `namespace GrapeCity.Core` the simple name `EffectStyle` probably now binds to some other symbol closer in scope than the top-level type, so these initializers either fail to compile or target the wrong type. I could rename the conflicting symbol or add a using alias. But the intended type lives in the global namespace, and spelling it `global::EffectStyle` removes the ambiguity right where it is used, without touching anything else.

Only the type names change. The `EffectList` contents, the shared empty array and the shadow effects stay exactly as they are. The same edit is needed in the other theme files that build effect styles, including the explicit `EffectStyle[]` array types. A test should check that each built-in theme in this file still yields three effect styles, that the first two are empty and share the instance, and that the third keeps its shadow.